Several finance-module behaviours have no automated checks, so regressions go unnoticed. The checks needed are these. Adding a root account while a tree node is selected must still create it at the root. Batch-editing opening balances must keep the saved year debit and credit figures, and the bench must refresh. A cash/bank code corrected after a refusal must save under the new code. The balance view must total every period in a chosen range. The finance centre must list the chosen account's bills with matching totals. Closing a period must redraw its tip.

The FAM test class already covers adding accounts, opening balances, bank accounts, bills and period closing, but only on the simplest paths. Several behaviours sit just beside those paths and nothing pins them down. Adding a root account from the context menu with a node selected is one. Another is the batch opening-balance form keeping the year figures. A third is the cash/bank editor checking a corrected code against its own item. The last is the balance view totalling every period in a range. I want one test per behaviour, named after the requirement it guards, alongside the existing ones.

Setting a period range keeps being repeated. The F7 balance test writes txtValue1 and txtValue2 on the bench's PnlAccPID. The daily-book test writes all three txtValue fields on a PnlAccPIDScope. I'll pull this into a small static Scope(scope, year, start, end) helper that fills all three fields, and use it in both old tests and the new ones. Passing the bench's PnlAccPID to a helper typed for PnlAccPIDScope presumably works because the former is a kind of the latter. That needs a look when compiling. Setting the end period explicitly in F7 (2001, 3, 3) keeps its meaning as a single period. Before, it relied on whatever default the third box had.

For the range test I'll post income of 70 in January 2004 and 30 in December 2004 against 6001. I'll then query 2004, periods 1 to 12, and expect 100 in 贷方发生. Picking the first and last periods catches both an off-by-one at either bound and a query that uses only the start period. For the opening-balance test I'll save 100101 with 50 opening, 200 year debit and 100 year credit through FormAccountInit.SaveOpening. Then I'll open the batch form from the bench's cmsGrid menu, change only the balance cell to 60 and commit. The bench grid must show 60 without a manual refresh. FindOpening must still return 200 and 100 for Debit4Year and Credit4Year.

The cash/bank test is the fiddly one. Code 3001 is refused, and the refusal raises a message box that would block the test thread. I'll run a short WinForms Timer that closes any open form whose type name contains "MessageBox". The editor must stay open after the first Commit. After I change the code to 100208 it must close, and the server must load an Account 100208 named 农行. The timer and editor are disposed in a finally block so a failed assertion cannot leave windows behind.

The root-account test selects the first node of the first tree and clicks "新增科目(&A)". It fills 6051 其他业务收入 in the newest FormAccountEditor and expects the node among the tree's top-level nodes, not under the selection. For the finance centre I'll create BenchAppCenter4FAM and set a June 2005 date scope. SelectAccountCode on PnlAccounts is set through reflection because it isn't reachable otherwise. The test checks that both bill codes appear in dgvViewer2 and dgvViewer3. label4 and label6 should show their summed amounts formatted "0.00". The 支出金额 column of dgvViewer1 should sum to the spending total. dgvViewer4 should hold every income and outgoing row.

Finally, the period-close test only checked textEdit1 advancing to 202602 and the calendar's start time. I'll hook Invalidated on labTip2 before Commit. I'll then assert the tip was redrawn and its TipText reads 2026-02-01, so a label whose text changes but never repaints is caught. No production code changes come with these tests. Any that fail point at behaviour still to fix.